Asking a loadable element such as a node or a card for its load owner returns its parent's load owner instead of the element itself. Often that is null or the wrong element. A loadable element should be its own load owner so that loads are attributed to it.

Right now the base LoadOwner getter only delegates upward. It casts base.Parent to INetworkElementElementNc and returns that parent's LoadOwner, or null when the parent doesn't implement the interface. Nothing in the chain ever answers with itself, so an element that is itself an ILoadableElementNC gets passed over. The recursion can only end at null, or at whatever some override supplies, which probably isn't what callers expect for nodes and cards.

I'll return this when the element implements ILoadableElementNC and only fall back to the parent walk otherwise. Doing the check in the virtual base getter covers every loadable subclass at once, so I don't have to override each node and card type. Existing overrides still need a look to see whether they now duplicate or contradict this. Because each level checks itself, nested loadables resolve to the nearest enclosing one. I'll update the summary comment to match. Tests should check that a card returns itself, that a child of a card returns the card, and that a non-loadable element whose parent doesn't implement INetworkElementElementNc still returns null.